Every callback handler in the Navisworks and Revit mediators ends its pipe the same way. It checks whether a client is stored under its method key, closes it, removes the entry, and then publishes the notification. This block is copied into dozens of handlers, and the copies have drifted: some remove inside the check, others after it. That makes them hard to compare and easy to get wrong in the next handler someone adds. I want one shared, consistent way to close and forget a stored client by key, with unchanged behaviour whether or not a client is present.

Each mediator keeps a map, `_clients`, from a `Method` key to the pipe client it opened for that request. When the service calls back, for example `OnGetBimModels`, `OnPostBimModel` or `OnDeleteBimModel`, the handler checks `ContainsKey` and calls `PipeFactory.EnsureClose` on the stored client. It then removes the entry and publishes the matching `Notification` through `PubSub.Instance`. Some comments explain the guard: a callback can arrive with nothing stored, for example when creating the pipe threw before `Add` ran, and the handler must still publish rather than throw.

Everything else is duplication. The copies come in two shapes. Some call `Remove` inside the `ContainsKey` block. Others, such as `OnCheckTokenFileExists`, `OnPostComment`, `OnGetDrawings` and the feed handlers, call `Remove` unconditionally afterwards. Calling `Remove` on an absent key is harmless, so the two shapes behave the same on the normal path. There is no difference even when `EnsureClose` throws: in either shape the removal is skipped, because the exception leaves the handler. Maintaining many hand-written copies of what is one operation invites a future handler to forget the guard or the removal.

`PipeFactory` already owns closing a single client, and both products call it. So the natural home is a second `EnsureClose` that takes the dictionary and the key. It looks the client up, closes it if present, removes the entry, and does nothing when the key is absent. Each handler then shrinks to one call before its publish. I prefer this to a private helper in every mediator, which would just move the duplication around. I also prefer it to a base mediator class, which would force a hierarchy onto classes that only share this one field. I'll use `TryGetValue` rather than `ContainsKey` plus an indexer, so the lookup happens once. The publish calls and their arguments stay exactly as they are, including the null-payload-on-failure cases the comments describe.

Ordering needs care. The client must be closed before or regardless of removal, and a missing key must never throw, because the guarded handlers rely on that. I'll close first and then remove, matching the existing sequence. Whether removal should still happen when closing throws is worth settling deliberately. Doing it in a `finally` would avoid leaving a stale entry behind. This has to be applied across all the Navisworks and Revit mediators, and any remaining handlers using the old block should be found by searching for `ContainsKey(Method.` next to `EnsureClose`.

A test for the new overload should cover four things. With a client stored under the key, the client ends up closed and the key is gone. With no entry, the call returns without throwing and leaves the map unchanged. Entries under other keys are untouched. Calling it twice for the same key is harmless. A handler-level test could also confirm that a callback with no stored client still publishes its notification.